In the chapter-mode branch of PlayerManager, the code that hands the leader's equipped set-item info to the in-game inventory UI holds the current player info in a local called TestInfo. That name reads like leftover debug code and misleads readers. It should get a descriptive name, and behavior must stay identical.

In the eMODE_CHAPTER branch, the code fetches the current player info from UI_Menu.GetCurrPlayerInfo() and stores it in a local named TestInfo. It then passes that local's curEquipItems to InventoryManager.instance.GetSetItemIndexs and GetSetItemDatas, and assigns the results to LeaderEquipItemSetIndexs and LeaderSetItems on InGameManager.instance.m_uiInven. The logic is fine. The problem is only the name, which suggests test scaffolding that could be deleted, when it is really the live player's equipment data feeding the party-annihilation setup.

I'll rename the local to curPlayerInfo, matching the getter it comes from, and update both uses. The variable is scoped to this if block, so nothing outside needs to change. I'm deliberately not adding a null check or caching the value. That would change behavior and belongs in a separate change. No new test is warranted. Existing chapter-mode runs should show the same leader set-item indexes and data as before.